The text layer still sets font size and alignment on SKPaint and measures and draws text through the paint, which newer SkiaSharp marks obsolete. The same goes for the font-icon bitmap code. We want text rendering to move off those obsolete members and stop producing warnings, while text size, alignment and measured bounds come out as they do today.

Today TextDrawLayer builds one SKPaint that carries Color, TextSize and TextAlign. It measures the glyph bounds with _paint.MeasureText(text, ref textBounds) and truncates them to whole pixels for Width and Height. DrawOn then calls canvas.DrawText(_text, X, Y, _paint). In current SkiaSharp the typographic settings belong to SKFont, and the paint-based text APIs are obsolete. So I keep the paint for color only and move size into an SKFont. Alignment is no longer a paint property, so I store it in a field and pass it to the DrawText overload that takes alignment, font and paint. Measuring goes through _font.MeasureText with an out rect and the paint, which should give the same bounds and so the same Width and Height.

The font is a disposable native object, so Dispose has to release it next to the paint. The icon service has the same pattern and needs the same treatment, keeping its typeface and Center alignment. It is probably worth checking that its layout comment about centring still fits. A test should pin down Width and Height for a known string and size, and check that left, center and right alignment still place the text where they did.